The "Visible and Snappable Classes" dialog has no way to confirm or dismiss it. It only holds two checklists, so ShowDialog can never return OK, and class visibility and snapping choices never reach the engine. The dialog needs Apply and Cancel so changes take effect.

Right now the ClassificationWithGroups designer lays out two checked list boxes, visible and snappable, in a 516 by 424 client area. There is nothing else. The handler behind the visibility menu item is moving into the groups partial of Form1. It only calls updateClassMasks when ShowDialog returns DialogResult.OK, and that can't happen with no button that sets it. I'll add an Apply button with DialogResult.OK and a Cancel button with DialogResult.Cancel, and wire them as AcceptButton and CancelButton. That way Enter applies, and Escape or closing the window cancels and leaves the masks alone.

I'll place the buttons at y 420 under the two lists, aligned with each list's left edge at x 12 and x 264. The client height grows to 456 to fit them. The buttons are locals with no Name set, unlike the tests' Controls.Find lookup of "buttonOk" on the ClassificationMask dialog. That dialog probably needs a similar named button elsewhere, which I should check. A test here should pin that Apply returns OK and pushes both masks, and that Cancel changes nothing.